Running the Receipts report from a Misc report's settings screen doesn't reliably print the postings chosen in its postings search. When the user leaves the posting type, payment method, availability, activity and group dropdowns at "(Any)", filters by last name, and selects "Selected" for receipts, the report should print exactly the postings flagged for a receipt for that member. It should print them under the return address kept in the preferences, the same address the Return Address Labels print. Treasurers rely on this to issue correct receipts.

The postings search view model loads its dropdown lists and then adds an "(Any)" entry with value 0 to the posting type, payment method, availability, activity and group lists through DropDownSvc.AddListItem. It deliberately gives no such entry to the receipt list or the amount operator list. As the calls stand, though, "(Any)" is only a visible item with value 0. It is not marked as the list's query default, so the search criteria probably carry 0 as a real value for each of those fields. The saved criteria key then probably selects nothing, or the wrong postings, when the report runs against it.

AddListItem already takes an argument that makes the added item its list's query default, so the fix is to pass true in all five calls and update the comment to match. I prefer this to teaching the report's query builder to skip zero values, since that would reinterpret 0 for every search that uses those lists. The receipt and amount operator lists stay as they are, so "Selected" on receipts still restricts the results. I should still check whether other search view models add "(Any)" entries the same way without the flag.

The test should drive the full path. It saves a member with two postings, one flagged 'Y' for 31 and one flagged 'N' for 17.5, and sets the ReportReturnAddr preference. It then captures the criteria key from the WorkspaceListSearchRequestMessage sent to PostingReports, after searching by last name with receipts set to "Selected". Running RptPostReceipt for that key, it should assert that "Amount: 31.00" appears, "17.50" does not, and the address line appears. RptGenReturnAddress should print that same address line.